The new-campaign test carries its own private frame-stepping loop and does its own game start, pointing the save data at a temp folder that only it names. Other scenario tests that need to start the game, step frames until a condition holds, or reach chapter 1's first level would each have to copy that boilerplate. I want the start-and-step plumbing to live in one shared place the tests can call. The A1 test should keep checking exactly what it checks today, with no change in behaviour or frame budgets.

Right now the A1 test has a private static StepUntil. It runs up to a given number of frames, stops as soon as the predicate holds, and presses an optional key on every even frame. It returns the final value of the predicate. The test also calls Host.Game.Start with a temp folder built from Guid.NewGuid, then steps two frames. That logic helps any scenario that drives the host, but it is locked inside one test class. So the next test would copy it, and the copies would drift.

I'm adding a public static helper class, Play, as the shared home. Play.Start takes an optional folder and makes a fresh temp folder when none is given. It keeps the chosen path in dataFolder so later tests can inspect saves. Then it calls Host.Game.Start and steps two frames, just as the test does today. Play.StepUntil is the same loop, moved over unchanged. I'm also adding IntoFirstLevel for tests that only need to stand in the first level. It throws if the level or the dialog close isn't reached. Failing early there is better than a bare assert far from the cause.

A1 itself should not use IntoFirstLevel. It has to assert on the intro scene and the GameStartDialog along the way. So it calls Start and StepUntil directly, and keeps its budgets of 300, 600 and 100 frames. Afterwards System and System.IO aren't needed in the test file. One small difference: the temp-folder prefix changes from the a1-specific one to a generic one, which shouldn't matter. The test should still pass unchanged. That shows the moved loop behaves the same, including the key press pattern.